Three reader behaviours misbehave when a page is used in ways the tests do not yet cover. A behaviour that a delay adds to an object should also go away when the reader leaves that frame, with its animation stopped, so it does not linger into the next frame. A motion-comic item that drops behind its frame and comes back should replay from its starting pose, not from wherever its last move left it. A show-hidden box whose hidden object appears only after the box starts should still put that object back where it was on the second tap.

The delay test currently steps through three frames of the default book and only checks that IB_AutoAnimate shows up after the delay and plays "Drift". It never checks what happens when the frame is left. I'll give it its own one-page book: frame 1 holds "cloud" with an IB_Delay of "1" that adds IB_AutoAnimate, and frame 2 is empty. After the behaviour appears, moving to the next frame should stop the animation at once, and after a further 0.6 seconds the added component should be gone. I still need to check how the delay behaviour and frame changes tie together, because those assertions rely on the reader removing the component some time after the frame is left.

For IB_MotionComicsConditional, the play branch clears _lasthidden and calls animations.Play(), but any iTween move and the transform it left behind stay in place. A replay therefore starts from the end point of the last play and lands in the wrong place. On play, the item should first stop its tweens and go back to origPos, origScale and origRot, the pose captured in Start. Capturing a fresh pose on each play would be wrong, because it would take in the offset from the last run. The test pushes "bird" behind its frame (z of 1), steps, brings it back to -1, and after 1.1 seconds expects it at (-13, 5, -1) again, the same place as after the first play, before the existing next-frame check.

In IB_ShowHidden, the tap retries GameObject.Find when HiddenObj was null at Start, but HiddenoriginalPosition is never set for an object found that late. The hide on the second tap then sends it to a stale position. The position should be taken at the moment the lookup succeeds, and only if it succeeds. The test builds "moon" at (3, 3, -1) after the page opens, taps "bird" to show it at (12, 6, -1), then taps again and expects it back at (3, 3, -1).